Initials produced by ChineseCap from Chinese text do not keep characters that have no pinyin initial. Full-width punctuation such as "，" should appear as itself, at its original position between the initials, so that "客户，对账单" gives "KH，DZD".

ChineseCap probably encodes each character in the ANSI code page and looks up the two-byte GBK value in the pinyin ranges to pick an initial. A full-width comma is also two bytes in GBK, but it falls outside every range. The current code probably drops it or returns something wrong, which breaks the split between "KH" and "DZD". I need to check that branch. The fix goes there: when no range matches, the character itself is appended, in order. This is better than skipping such characters or sending them down the single-byte path, because the caller still needs them to separate the words. I also need to confirm that ASCII handling stays the same.

The test has to run with GBK as the ANSI encoding, whatever the machine's locale. I set Encoding's private static defaultEncoding to code page 936 through reflection and restore the saved value in a finally block, so other tests are not affected. It creates a CMMain and calls the non-public method through the Call helper. It then checks the exact string "KH，DZD", which pins down both the initials and where the comma sits.